The test for integrating a picking that serves a customer order only covers lines without a parent. The picking line helper always writes LinhaRel as 0, so a child line tied to a parent line cannot be set up at all. I want the test to include a child line that was over-picked. It should check that the child follows its parent on the ERP document and points to it. Its excess should sit on a line without origin, tied to the parent's excess line. Parent/child links that break silently when excess is split off would corrupt the generated documents.

Today the `Linha` helper inserts into isiPicking5_DocLin with LinhaRel fixed at 0. Every picking line in these tests is therefore top-level. `PickingDeEncomendaSeparaExcessoESatisfazOrigem` builds two lines for order ECL-1-1-2026. A001 picks 12 against a need of 10, and A002 picks 4 against a need of 10. The test expects four ERP lines: the title line, A001 at 10, A002 at 4, and the A001 excess of 2 with no ORDOC. Nothing checks LINHAREL, so the parent/child path through the excess split has no coverage.

I'll give `Linha` an optional `linhaRel` parameter defaulting to 0 and write it into the LinhaRel column. An optional trailing parameter leaves every existing call unchanged, and the comment above the helper should say what it means. A separate helper for child lines would copy the whole column list for a single value, so I'm not doing that.

In the test I add line 3, L001, with a pick of 3, a need of 2, stock of 30, the same order origin, and parent NumLinha 1. That makes it a child of A001 and over-picked by 1. The parent and the child both have excess, which is what I need. It shows whether the child's excess line is tied to the parent's excess line rather than to the parent's main line. A002 stays under-picked, so it still covers the case of no excess.

Comparing arrays of three strings per row becomes noisy with a fourth column and two more rows. I'll add a small lambda that joins ARTIGO, QUANT as a double, ORDOC and LINHAREL with spaces, and assert all five non-title rows in one `Assert.Equal`. A failure then shows the whole layout at once. An empty ORDOC gives a double space, as in "A001 2  0", which is fine once you know to expect it. The title checks on row 0, TPLINHA 4 and the description prefix, stay as they are.

The expected rows after the title are these: A001 10 ECL 0; L001 2 ECL 2, placed directly under its parent; A002 4 ECL 0; A001 2 with no origin and 0; and L001 1 with no origin and 5. The parent values 2 and 5 match the 1-based positions of the two A001 lines in the ERP document, counting the title as position 1. So LINHAREL probably refers to the ERP line number, not to the picking NumLinha. The test should pin exactly that. The row count goes from 4 to 6. Whether the integration already produces this order and these references still needs a look at the integration code. If the child is currently appended at the end, or its excess is left with LINHAREL 0, then the integration has to change as well, not just the test.

The rest of the test stays the same: the header checks for MORADADSG and VNUMDOC, and the order lines being satisfied by what the document took. L001 now adds an order line for 2 to the origin. The later assertions on what was satisfied may need checking to make sure they still hold with the extra line.